When a new black box or power log is loaded, the record pickers are cleared and repopulated. Clearing them still fires the selection handlers, so the screens try to redraw for a record that is no longer picked. Those screens should refresh only when an actual record is selected.

ComboBox1, ComboBox2 and ComboBox3 each call UpdateBlackBoxScreenRT, UpdateBlackBoxScreen or UpdatePowerLogScreen unconditionally on SelectedIndexChanged. When a load clears a list, or anything else sets the selection to nothing, SelectedIndex becomes -1 and the event still fires. The update routine then runs with no picked record. It probably indexes into its data using that -1 or reads an empty selection, and it either fails or draws stale content. The cleanest fix is to check SelectedIndex >= 0 in each handler before updating. I prefer that to detaching and reattaching the handlers around every Clear, which is easy to forget at other call sites. I also prefer it to teaching each update routine about an empty selection.

The edge case is a deliberate deselection. That now leaves the screen showing the last record. This matches what "show the picked record" should mean, since nothing is picked and nothing new is drawn. When the list is repopulated and an item is selected, the index is valid again and the handler updates as before. A test should clear each combo box and confirm that no update runs and nothing throws. It should then select index 0 and confirm the matching screen refreshes.